The scene-building code creates clickable widgets (buttons, toggles, sliders) by hand in many places. Each site repeats making an object, adding a BoxCollider and adding the NGUI component. Consolidate this so every clickable control is built one consistent way, with no copy that can forget its collider.

In the settings screen, each pass of the sound/music loop builds a "Volume" slider and a "Toggle" object by hand: Obj, then BoxCollider, then UISlider or UIToggle. The button builders in the other screens do the same, and two of them are separate private Button helpers inside GameScene. Those helpers have different signatures, and one dispatches through SendMessage by handler name. The Build class also hand-rolls the same three steps for UIButton and for the UIState method controls. I want one generic helper on Build that takes the parent and name, adds the collider, and returns the component typed as T. A Button wrapper with an optional callback sits on top of it. Per-type helpers for toggle and slider would only duplicate that generic.

Here the loop becomes two calls. The slider's gameObject receives UIVolume with isSound. The toggle's gameObject keeps UIVolume and UIVolumeToggle as before. Object names and the parent stay the same, so anything that finds these objects by name should still resolve. After this, the duplicate GameScene Button helpers have to go, and their callers need to move to the shared one. A test should check that each Volume and Toggle object has a BoxCollider, the right NGUI component and UIVolume with the correct isSound.